The AutoScroll plugin's settings editor is never offered in the editor framework. It is not discovered as the editor of the AutoScroll scanner, and it is still written against the old type descriptor values. Users therefore cannot open its keyboard, key or user settings panels. The editor should be picked up like the other standard editors, such as the radar editor. It should be tied to the AutoScroll plugin and produce its panels for keyboards, keys and user settings.

AutoScrollEditor derives from CVKPluginEditorBase and overrides CreatePanel. That override switches on CVKTypeDescriptor: Keyboard builds an AutoScrollKeyboardUserControl inside a Panel, VKey returns an AutoScrollEditorVKeyPanel, and Plugin calls IniConfig on the edited AutoScrollPlugin and then builds the user control. The class carries no editor attribute. Other editors, like the radar editor and the basic editor, declare PRIVOLIAPluginEditorInfo with an id and an EditorOf target, and CreatePanel takes a PRIVOLIATypeDescriptor. That is probably why this editor is never found.

I'll add PRIVOLIAPluginEditorInfo with its own GUID, and EditorOf set to the AutoScroll plugin id, {DD7B7833-2A9B-453E-85C0-643593030D95}. It gets a public name, a version, the "Editor" category, and AvailableTypes of VKeyboard | VKey | User. Those are exactly the three branches CreatePanel handles. Declaring any other type would promise a panel the method can't produce. CreatePanel then moves to PRIVOLIATypeDescriptor. Keyboard maps to VKeyboard, VKey stays VKey, and Plugin becomes User, because the radar editor uses User for per-plugin user settings. I keep the bodies of the branches as they are, so this is a rename of the descriptor values and not a change in behaviour.

Other projects still reference CVKTypeDescriptor or the old override signature, so they need a look. A test should load the plugins and find the editor by its GUID as the editor of the AutoScroll id. For each of the three available types it should check that CreatePanel returns a panel. It should also check that a setting written through the user panel reaches the live plugin's user config when its control loses focus.